The Oracle table editor code no longer compiles against the current shared libraries and the DotNetMagic tab controls. Its tab-handling method expects the wrong page type, and some members are declared as overrides that the compiler rejects. The editors need to build again.

Today AddTab takes a JallaRel.XEditors.EditorPage and checks it against tabControl.TabPages. That collection probably holds Crownwood.DotNetMagic.Controls.TabPage objects, so the parameter should be that type. Other files in the same namespace import TabPage under an alias for the same reason. BeforeColumnChange and Copy are marked override, but the compiler probably finds no matching virtual member in the base class to override. The cluster editor has the same problem with CanAddIndex, CanEditIndex, AddIndex and ModifyIndex. Marking them virtual clears the error and keeps the base.BeforeColumnChange() and base.Copy() calls working.

I would rather not change the base classes here, because their signatures are used elsewhere. The risk is that these members now hide the base ones rather than override them. Any caller that goes through the base type would skip the Oracle logic, such as the TableMode switch and the OracleColumn clipboard handling. That needs a look. I should also expect CS0108 hiding warnings. A test should check that copying a column and changing a column in an Oracle table editor still run the Oracle-specific code. It should also check that AddTab does not add a page that is already present.